When a select fails in the data classes, for example in FilleMCITable and SelectMCI, the error from the data layer is dropped and ErrorReturn stays untouched. Callers cannot tell a failed read from an empty or missing row. These methods should report data-layer failures through ErrorReturn, the way the other data methods do.

Right now FilleMCITable runs the query and only acts when daData.ErrorReturn is empty. In that case it copies daData.DataOut into dtDataOut. SelectMCI also loads the properties for lSetupID from the row. When the query fails, neither method does anything: dtDataOut and the properties keep their old values, and the object's own ErrorReturn is never set. So a caller sees exactly the same thing for a broken query as for a missing row. The doc comments even describe this gap.

The fix is small. I give each existing success check a matching else branch that copies daData.ErrorReturn into ErrorReturn. This keeps the current shape of the code and leaves the success path untouched. I'm not throwing an exception, because callers already read ErrorReturn, so the error shows up where they look for it. The summaries and inline comments that say the error is not copied need rewording so they match the new behaviour. The same missing else shows up across many sibling classes, so I'm applying the same pattern in each of them.

One edge case: when the query succeeds but returns zero rows, ErrorReturn still isn't set, and that part stays as it is. A test should force a failing query and check two things: ErrorReturn carries the data-layer text, and dtDataOut and the properties are unchanged. A second test should check that an empty result leaves ErrorReturn unset.